In the TABLE_RESULT handling, each player's points and drop flag are written by looking the player up by userId twice in a row. It should look them up once per entry, so the result loop reads more clearly and avoids redundant searches.

When the TABLE_RESULT event arrives, the handler loops over data["players"]. For each entry it calls GetPlayer with the same userId twice: once to set playerCards.points and again to set playerCards.isBlock. The result is correct, but it repeats the lookup and the cast, and the two lines are hard to read. I want to fetch the Player once into a local variable and set both fields on it. I keep the change local rather than touching GetPlayer or the ShowResult call, which still looks up currentTurn twice. That line is outside the loop and doesn't need changing for this.

Behaviour should not change. If GetPlayer returns null for an unknown userId, the first assignment still throws just as it does now. The ordering of writes is the same too, points first and then isBlock. A test should send a TABLE_RESULT with several players, including one flagged drop, and check that each player's points and isBlock match the payload and that ShowResult is still called.